The OrbitViewItem template in the Layout library is materialized without the template materialization settings that Uno passes when it builds a template. Its named parts (RootGrid, ContentPresenter and the Transform on the presenter) are created and registered in the name scope, but Uno is never told that each template member was created. Code that relies on that notification treats these parts differently from the parts of templates built elsewhere. The OrbitViewItem template should honour the settings it is given, as other templates in the library are meant to. Every named part should be reported on creation.

The builder class _OrbitView_63ce8e618564b0b8ef337813ac6061e2_OrbitViewRDSC2 has a Build method that takes only the resource owner. It creates a Grid root. Inside it sits a ContentPresenter whose RenderTransform is a CompositeTransform. Each element goes through the XamlApply extension, and its callback registers the element in the NameScope ("Transform", "ContentPresenter", "RootGrid") and stores it in the matching ElementInstance holder. The wrapper that implements the template builder interface already receives a TemplateMaterializationSettings. It drops that value and calls Build(__ResourceOwner_1) with nothing else, so the settings never reach the elements.

The fix is to thread the settings through. Build gets a second parameter of type global::Uno.UI.TemplateMaterializationSettings, and the wrapper forwards __settings. Each named element then calls global::Uno.UI.Helpers.MarkupHelper.OnTemplateMemberCreated(element, __settings) at the top of its apply callback, before it is registered. The Expander parts are getting the same treatment through their Register helper, which now takes a DependencyObject and calls the helper with __scope.__settings. Keeping the two patterns alike matters. I could have called the helper once on the root after Build returns, but then the nested parts would never be reported. The natural spot is the one place where each named element is already handled, which is its XamlApply callback.

Some edge cases need a check. The Transform is a CompositeTransform, not a UIElement, so the helper has to accept any DependencyObject. The Expander's Register signature suggests it does. The order in which elements are created does not change, because the presenter's transform is still applied inside the presenter's initializer, then the presenter, then the root. Unnamed elements are left as they are, since only named members go through these callbacks. Any other caller of Build with one argument will fail to compile. The wrapper is the caller I know of, but it still needs a look for others.

A test should show an OrbitViewItem in the headless host and confirm that its template came from the Layout assembly. It should also confirm that RootGrid and ContentPresenter are found among the named FrameworkElements, as the new theory over the library's templates does. If the settings have an observable effect, a test that checks the effect on these parts would pin the behaviour down further.